Loading a profile into the main window does not line up with the rest of the settings code. The carrier-API part still uses the old Talralio-named settings, data and timestamp. Everything else, including the handler that downloads or clears the carrier data, now calls these Balíkobot. The Retailys order and invoice filters stored in a profile are not put back into the window on load. Callers of the SMS settings refresh also have to pass the dispose flag even in the ordinary case. Profiles should load completely and consistently, so that saved Retailys filters and carrier data come back as the user left them.

The profile-loading routine fills each settings area in turn: Pohoda, the carrier API, e-mail, SMS, mapping and the various filters. For the carrier API it still reads TalralioSettings, TalralioData and TalralioDataDateTime. The handler that downloads or clears the carrier data now writes SetObj.BalikobotData and SetObj.BalikobotDataDateTime, and the new partial file that holds the remaining Fill/GetActual pairs has GetActualBalikobotSettings. The old names no longer match, so the loader has to use the Balikobot equivalents. The fill call, the age check that compares DateTime.Now with the stored update time against ShippersDataIntervalHours, the fallback dictionary for AllShippersData and the LblBBDataUpdateTime text all need them. I keep OtherSettings.UseTalralioApiV2 as it is, because it is a separate flag. The fallback logic itself does not change: with v1 the stored copy is used, with v2 or a null copy an empty dictionary is used, so AllShippersData is never null.

The Retailys order and invoice filters are stored in the profile but never shown on load. I add a fill step beside the Pohoda order, invoice and vydejky filter fills. It takes both Retailys lists together, because they probably share one connector object on the form, in the same way the header comment describes for companies, statuses and filters. Its GetActual counterpart should read the lists back from that connector, and I still need to check that it does.

GetActualSmsSettings(bool DisposeRestClient) gets a default of true. Per its comment, that path replaces the object. With false the existing SmsSettings is kept, so it must not be null. Defaulting to true keeps the null-tolerant path as the normal one. A test should load a profile with saved Retailys filters and carrier data and check that both come back. It should also check the refresh decision just above and below the hour interval, and that AllShippersData ends up as an empty dictionary when no data is stored.